The Pantograph boss-reward test in RelicsTests enters its boss fight by calling RunManager directly with a hand-built boss CombatRoom and a blocking await. Every other test starts fights through the Host helpers. Make this test do the same, so it reads consistently and doesn't depend on room-construction details.

The Pantograph test calls RunManager.Instance.EnterRoom with a new CombatRoom(RoomType.Boss) and a one-element monster list from Host.Model<MonsterModel>("Nibbit"). It then blocks with GetAwaiter().GetResult(). That is the only reason the file imports MegaCrit.Sts2.Core.Rooms. Other tests in this suite use the Host API, and a Host.Fight helper probably already takes a room-type name plus monster ids and handles entering the room and waiting. I still need to confirm it accepts "Boss" and maps it to RoomType.Boss. If it doesn't, the rewards would not use the BossEncounter odds.

Once the test calls Host.Fight("Boss", "Nibbit"), the Rooms using directive can go. The test body stays the same otherwise. It captures PendingRewards.Count before the fight, deals the killing blow with Host.Damage(100, 1), and checks that the new CardRewards carry the expected odds followed by CardRarityOddsType.BossEncounter. That assertion already pins down what matters, so the test should fail if the helper enters the wrong room type.